The notification badge component and the shapes tool can be pointed at a target control in the designer, but nothing ever shows up on that control. Their appearance properties also don't start at the defaults the designer advertises: the badge should begin orange with a white border and text, show "0", and be visible at 18x18. Setting properties has no visible effect either. I want the badge drawn on its target, placed by its alignment and offset or by its location. It should follow the target when that changes, honour Visible, and repaint whenever a property changes. Shapes should draw on their targets the same way.

Right now Guna2NotificationPaint is only a bag of auto-properties. TargetControl stores a reference and nothing else happens, so no badge is ever drawn. There is also no constructor, so FillColor, BorderRadius, Text, Size, Font and the rest hold zero, empty or null values. That contradicts their DefaultValue attributes, and it matters for the designer: a property that really equals its default is left out of serialization. The Font attribute says "8.23pt", which is probably a typo for the normal 8.25pt bold Segoe UI. I'll fix it and make the constructor produce exactly that font. The shapes tool in the other file has the same hollow TargetControl, and I'm wiring it the same way.

A component has no surface of its own, so it has to draw on its target. Painting onto the target's Graphics at arbitrary times would be wiped out by the next repaint. The reliable approach is to subscribe to the target's Paint event and draw the badge there. The TargetControl setter unhooks OnTargetPaint from the old control and invalidates it, so the old badge disappears. It then stores the new control, hooks it, and invalidates again so the badge appears there. Every other property setter writes its backing field and calls a small Refresh that invalidates the target if there is one. Without that, changing Text or Visible would not show until something else caused a repaint. I considered putting a real child control on the target instead, but that would change the target's Controls collection and layout, and the shapes tool could not share the approach.

Placement goes into a BadgeLocation property. With Alignment set to Custom, or with no target, it returns Location unchanged. Otherwise I subtract the badge Size from the target's ClientSize to get the free space. I take (int)alignment - 1 as a 0-based index: index % 3 picks the column and index / 3 the row. Multiplying the free width or height by 0, 1 or 2 and halving gives left, centre or right and top, middle or bottom, and then Offset is added. This probably relies on the enum putting the nine positions row by row right after Custom. I need to confirm that ordering in Enums.CustomContentAlignment before trusting it.

The paint handler returns straight away when visible is false. Otherwise it takes BadgeRectangle, which is already one pixel smaller than Size so a one-pixel outline stays inside, and shifts it by BadgeLocation. It builds a rounded path with GraphicsHelper.RoundedPath and hands that to GraphicsHelper.PaintShape with the fill colour, border colour and thickness. Then it draws the text centred in the same rectangle. I'm reusing the shared helpers instead of writing my own path code so the badge's corners and borders match the other controls. The brush, path and StringFormat are all disposed inside the handler.

Edge cases. A null value assigned to TargetControl just unhooks the old target and leaves nothing to paint. Setting TargetControl to the control it already has unhooks and then rehooks, so the handler is never attached twice. An empty Text still draws the badge shape. A target smaller than the badge gives negative free space, and the badge then sits partly off the target, which is acceptable.

The tests should draw a white panel to a bitmap and check pixels. With TopRight on a 100x60 panel the badge should fill near the right edge and leave the top-left corner white. A badge at Location 40,30 should move when it is assigned to a second panel and leave the first one clean, then disappear from the second panel when Visible is set to false. For the shapes tool, the checks are that a skipped polygon leaves gaps where the plain polygon fills them, and that a line follows LineOrientation.